If I decline to create a missing dictionary folder, CATScanner still asks whether to install the default dictionaries into it, as if every default were missing. Generating a template dictionary into that missing folder throws an unhandled exception instead of giving a readable error. A declined folder should get no dictionary offer, no crash and no folder created. I also want tests covering these cases and the case where a selected text file is locked during analysis: it should be logged, counted as an error and left out of the results.

Right now CheckDictionaryDirectory runs MissingDictionaries against DictionaryDirectory even after the user says "No" to creating it. Its own comment admits that every default then counts as missing, so the user gets a second prompt offering defaults for a folder they just refused. I'll also require Directory.Exists, so the offer waits until the folder is there. The DictionariesInstalled flag stays as it is, so a real "No" to the defaults is still remembered.

GenerateTemplateDictionary calls File.Create on a path inside DictionaryDirectory. When the folder is missing, that probably throws and nothing catches it. Both streams are closed by hand, so an exception leaks them. I'll put both streams in using blocks, move LoadDictionaries inside a try, and show a message box on failure. I won't create the folder here, because the user declined it and the test should show that it still doesn't exist afterwards.

For tests, the Settings lookup through reflection already sits inline in one test, so I'll move it into a Forms.Settings helper and reuse it. The first test answers "No" to the folder prompt and expects exactly one box, then expects exactly one "OK" box from generating, and checks that the folder is absent. The second test holds a.txt open with FileShare.None while AnalyzeUsingSelectedFiles runs. It expects a single row for b.txt with two words, "Analyzing a.txt...\r\nERROR - File in use." in the log, and an ErrorCount of 1. I still need to check whether the analysis code already produces exactly that text.